After the smart-card certificate filter runs on a certificate, the certificate's private key can no longer be used. A later login or decryption with that same certificate then fails. The filter should only inspect the certificate and leave its key usable.

The filter checks HasPrivateKeyCertFilter. If it passes, it casts certificate.PrivateKey to RSACryptoServiceProvider and reads CspKeyContainerInfo to get the provider name. That cast sits inside a using block, on the belief that it releases a handle opened only for this check. But PrivateKey hands back the certificate's own cached key object. Disposing it breaks every later caller that gets the key from the same X509Certificate2, such as the decrypt path after selectDecryptedMethod.

The fix is to drop the using and keep the plain reference. I'll leave the brace block in place so the rest of the method is untouched, and change the comment to say why we don't dispose. Copying the key just so we can dispose the copy would be pointless, since nothing is opened for this check. The test should run NotMicrosoftCspCertFilter on a pfx certificate and expect false. It should then encrypt with the public key and decrypt through pfx.PrivateKey, proving the key still works afterwards.